The ray–sphere intersection routine is hard to read and review. Its locals are named num1 through num11, so you cannot tell which value is the quadratic coefficient, the discriminant, or the entry or exit parameter without working through the algebra. This matters because the routine has subtle rules: a tangent counts as a miss, a start inside the sphere reports the exit point, and Range is scaled differently on each path. I want the method to read clearly, with meaningful names, while every result, including Range, Point, Normal and OutPoint, stays exactly as it is now.

The method does a cheap reject first. It compares the squared distance from line_p to sphere_p against the square of radius plus range, with 1.0 of slack. It can also reject a start inside the sphere when checkStartingPositionContained is false. After that it builds a quadratic in the ray parameter and treats a discriminant at or below zero as a miss. It takes the smaller root as the entry. A positive entry below range is a hit, and the exit root fills OutPoint. A negative entry whose magnitude is below range means the ray starts inside, and then the exit root, if positive, becomes Point, OutPoint and Range. All of that is correct to follow only if you already know which numbered local is which.

The problem is purely readability. The existing comments already describe the quadratic, the entry root and the start-inside case, but they refer to concepts the variable names don't carry. Names that match the maths make the comments line up with the code: reach, dx/dy/dz, a, b, c, discriminant, sqrtDiscriminant, tEntry, tExit. The triangle intersection routine next to this one is getting the same treatment with the usual Möller–Trumbore names, so the two stay consistent.

I'm keeping this a rename only. I'm not restructuring, for example by computing the exit root once before the branches, reordering the rejects, or changing the double casts. Any of those could shift float results or evaluation order, and that would make review harder. Every expression keeps its exact form, including the (double) widening, the -0.5f factors and the 2f multiplier.

A few naming hazards need checking. "range" is a parameter, so the sum of radius and range can't be called that; I use reach. The single-letter coefficients a, b and c must not clash with anything else in scope. This.Range, this.Point, this.Normal and this.OutPoint are members accessed through this, so they don't collide. The exit root is declared in two separate if blocks. Those are sibling scopes, so both can be named tExit without a compiler complaint. Neither sits in a scope that encloses the other.

The quirks the comments point out stay untouched by this task. The first branch reports Range as the parameter scaled by Mathf.Sqrt(a), while its gate compares the raw parameter with range. The inside-start branch stores the raw parameter. I keep the comments describing these accurately so nobody mistakes the rename for a fix. Whether those paths should agree is a separate question that still needs a look.

A test should pin the current outputs so any accidental semantic change shows up. It should use a non-unit line_d, so the sqrt(a) scaling on the entry path differs visibly from the raw parameter on the inside path. Cases to cover:
- a far-away start rejected by the cheap test;
- a tangent ray returning false;
- an outside start with a hit, checking Range, Point, Normal as the unit outward normal, and OutPoint;
- an inside start returning the exit as Point and OutPoint with the raw parameter as Range;
- checkStartingPositionContained set to false rejecting an inside start.

Expected values should be captured from the current behaviour before the rename.